When I use Home's (015) new-vehicle commands to create a passenger or commercial vehicle (new, used or retail), the vehicle does not open in its class form. The passenger ones should open in the passenger vehicle form and the commercial ones in the goods vehicle form, like other vehicles of those classes.

Today the enum gives PassengerNew, PassengerUsed, PassengerRetail, CommercialNew, CommercialUsed and CommercialRetail their own values, apart from PassengerVehicle and GoodsVehicle. Code that picks a form by class probably knows only the class members, so a vehicle Home creates under one of these names matches nothing and falls out of its class form. The enum already has a pattern for this: NotDefined and the names used by 012 are set equal to None. I follow that pattern and set the three passenger names equal to PassengerVehicle and the three commercial names equal to GoodsVehicle. Any switch or lookup then treats them as the class itself, and the names Home uses stay valid.

There are edge cases to check before making these names aliases. A switch with separate case labels for these names and their class would stop compiling because of duplicate labels. Code that relies on these names being distinct values needs a look. So does anything that stores, logs or serialises the enum by number or name. Enum.ToString and Enum.GetName on an alias may return the class name rather than the alias. Tests should check that each of the six names equals its class member, and that a vehicle created from Home's new-vehicle commands opens in the matching class form.